The ReportValidated step of server encounters has no test yet. We want coverage for it. When an encounter's report has been validated, the server should apply the battle outcome to the fleets and then finalize the encounter, issuing those two orders in that order.

Only a test is being added here, so I can't tell from these lines whether ServerEncounterState_ReportValidated already behaves correctly. That needs a check against the state's code. The behaviour I want pinned down is this: after posting a state change to ServerEncounterState_ReportValidated on a fresh ServerEncounter and calling Update once, the encounter is in that state. The server player controller should then have received exactly an OrderReportValidatedEncounter followed by an OrderFinalizeEncounter. Order matters, because finalizing before the battle is applied to the fleets would lose the result. So the assertion compares the exact sequence of order types rather than checking that each one is present.

I use RecordingGameInterface.BindServerPlayerController to capture orders without a full server. I should confirm that it exists and exposes an Orders list. The test also checks CurrentState, so a missed state transition fails clearly instead of just showing up as an empty order list.